World no longer builds against the current APIs of the classes it calls. Several signatures have changed: item dropping, turn-manager unit registration, room destination lookup, drop-list selection, save-data clearing and the bomb explosion shape enum. World's calls still use the old parameter names, argument counts and enum member. World should compile again and behave exactly as before. Gold drops, shop stock, quest pathing, explosion areas and the game-over reset should all work as they do now. It would also help if the field-view debug draw could be called without saying whose view it is.

World is the hub that calls into most other systems, so it is where signature drift shows up first. Right now it passes named arguments that no longer exist. It calls `dropAround(..., walkaround: true)` on gold and items, and `turnManager.addUnit(obj, isAddingNewUnit: !isLoading)` when it registers characters and elements. It uses `Bomb.ExplodeShape.Cube` in the explosion cell gathering. It also calls `getRandomDestinationInOtherRoom`, `dropOne` and `Menu.clearSaveData` with fewer arguments than those methods now take. None of this is a logic bug in World. The file simply stopped matching its collaborators.

I want a pure call-site update. For the renamed parameters, I keep the same value and only change the name. `dropAround` still gets `true` in the same slot, now as `playAnim`. That holds at all three drop sites: the kill-gold drop near the hero, the crate-break gold, and the mob-to-hero item transfer. `addUnit` still gets `!isLoading`, now named `changeTime`. These look like renames of an existing parameter rather than new behaviour, so keeping the values unchanged should preserve what happens. I still need to read `dropAround` and `addUnit` to confirm that the renamed parameter controls the same thing it did before.

The enum case works the same way. The square loop over `cellX ± radius` and `cellY ± radius` is exactly what the old `Cube` branch did, so I point the comparison at `Square` and leave the loop body alone. Any other place that compares against the shape, including serialized or inspector-set values, probably needs a check so nothing still refers to the old member.

The new required arguments are where I have to be careful, because I am choosing a value rather than renaming one. For `getRandomDestinationInOtherRoom` in `assignQuest1007` I pass `false`. For `LevelItemGenerator...dropOne` in the shop list I pass `1f`. For `Menu.clearSaveData` at game over I pass `string.Empty`. My assumption is that each of these is the neutral value, matching what those methods did implicitly before. I have not verified that. I should open each method and confirm that `false`, `1f` and an empty string mean "old behaviour" and not, say, "clear nothing" or "roll with zero chance". If `string.Empty` turns out to select a specific slot, the game-over reset would silently fail to wipe the save, and that would be a real regression. The `SpeakBubble.setup(followTrans, string.Empty)` change elsewhere suggests an empty string is the project's usual "none" value, but that is an inference.

I am also giving `debugDrawFieldView` a default of `isHero = true`. Existing callers that pass the flag keep their behaviour, and callers that just want the hero's view can omit it. The method still returns early unless `enableDrawFieldViewDebug` is set, so this has no effect in normal play.

I don't plan new logic tests here. What a check should pin down is behavioural equivalence. Killing a mob should still sometimes drop gold that animates to the hero and gets picked up. Breaking an item with no drop should still spawn small gold. A square bomb of radius r should still cover the full (2r+1)² cell block before any later filtering. The 1007 quest mob should still find a destination in another room, or log the existing warning when it gets null. Game over should still leave no save data behind. Building the project cleanly is the first gate, since any missed call site will fail at compile time.